In the survey (SURVEY) subfolder checks, the XML-syntax error paths for SURV_KTN.XML, SURV_SJN.XML, SURV_CHI.XML, SURV_RSN.XML, SURV_KSN.XML and SURV_YCH.XML build their error-code prefix by calling ComUtil.SetPathEcd14 with a bare literal 2 as the search kind. Nothing at the call site says what that 2 means, so the code is hard to read and easy to get wrong. The same pattern is being cleaned up across the other check classes. These calls should state their intent through the project's named "file" search kind, with no change to the error codes or messages produced.

Each of the six subfolders is handled the same way. XmlUtil.IsDtd checks the file against SURV_D02.DTD under strSurveySubPath. If validation fails, the code builds strECD14 with ComUtil.SetPathEcd14(2, "<relative path>", "0") and then, when XmlUtil.strMsg is non-empty, reports through ComUtil.OutPut with the "XML構文" item. The first argument, 2, is an unexplained magic number. From the way it is paired with a file path, it probably selects "search by file" inside SetPathEcd14, but a reader has to open that method to be sure.

The other check classes that change alongside this one, covering TOUROKU.XML, SURVEY.XML and REPORT.XML, now pass Constant.SearchKindFile in exactly the spot where 2 used to be. So the project has a named constant for this search kind, and I should use it here too. That way every SetPathEcd14 call in the checks reads the same and can be found with one search. I still need to confirm that Constant.SearchKindFile is 2. If it were anything else, the computed ECD14 prefix would change and every 3010-style error code for these files would shift. That would be a behaviour change rather than a readability fix.

I'm keeping this strictly to swapping the argument. I could also restructure the six near-identical blocks into a loop over (folder, filename) pairs, since the repetition begs for it. That would mix a refactor of control flow into what should be a mechanical rename, and it would make review harder. The SURVEY.XML and REPORT.XML sibling classes only replace the literal, so I'll match that scope. The path strings, the "0" third argument, the variable name strECD14 and the surrounding OutPut calls all stay as they are.

Edge cases are minimal because no value flows differently, provided the constant matches. One thing to watch is any other call in this file that passes a different kind, such as a folder kind. Those must not be blindly converted to the file constant. Every occurrence has to be checked against its literal value, not just replaced by pattern. The six I'm touching all pass 2 with a file path, so they fit the file kind. I also want to scan the rest of this file for any remaining SetPathEcd14(2, ...) calls I might miss. Leaving some as literals would defeat the consistency goal.

Other files go through the same conversion. The TOUROKU check also renames a few locals, for example strDummy to strECD14 and strgaiyou to strKeitaiNum, for clarity. Here the local is already called strECD14, so no rename is needed in these blocks. Further check classes probably still hold literal 2 calls and should be swept the same way.

For testing, the thing to pin down is that output is unchanged. A test should feed each of the six SURV_*.XML files in a form that fails DTD validation. It should then assert that the error code emitted, which is the ECD14 prefix plus the message code, and the reported path are identical to what was produced with the literal. A small assertion that Constant.SearchKindFile equals the value SetPathEcd14 treats as "file" would guard against someone later changing the constant and silently shifting every error code.